The game controller does not build cleanly in our test host, and it can fail at runtime when an interstitial is due. The bare `Input` calls and the untyped lambda listeners passed to `EventManager.Instance.AddListener` no longer resolve unambiguously. `ShowInterstitial` also assumes `GetNextAvailableFullscreen` always returns something. I want the code to compile unchanged under that host, with the same behaviour as before, so the controller can be exercised by tests. It should also skip the interstitial quietly when no fullscreen ad is available instead of throwing.

Today `ShowInterstitial` calls `fullscreen.HasFullscreen()` right after `InterstitialSettings.GetNextAvailableFullscreen()`, guarded only by `!WindowOpen`. If the settings have nothing to offer and return null, that call throws instead of simply not showing an ad. Adding a null check to the same condition is the smallest fix. The premium and teaser logic inside the branch stays untouched, and a null fullscreen just behaves like an unavailable one.

The compile problems come from name resolution. Inside the `CalbeVio.MyLake3D` namespace, the bare `Input` in the submit-key check probably now binds to some other `Input` namespace or type that the host build brings in. I'll write `UnityEngine.Input.GetButton`, which also matches how the joystick code is being adjusted, rather than adding a using alias that would affect the whole file. The listeners for "ActionPointerDown" and "ActionPressed" pass lambdas with untyped parameters. `AddListener` probably has more than one overload whose delegate takes a single argument, so the compiler cannot pick one. Typing the parameter as `string` selects the string overload explicitly. All four places need it: the two in the customize-background wiring, the one in `WireMoreGames`, and the one in the knock interaction. The bodies already treat the argument as a string through `Equals` and concatenation, so nothing else changes.

A test should cover a fullscreen lookup that returns null, with no window open, and check that `ShowInterstitial` does nothing and does not throw. A second test should fire "ActionPressed" with "CustomizeDecoExit" and with the more-games option name, and check that the same handlers still react as before.